When a round ends while a powerup timer is still running and the player taps Play Again, the countdown labels from the finished round can stay on the HUD. The new round should start clean: no leftover timers, the player back on the start spot, score at zero, and the game waiting in prestart. The round tests should guard this, because stale timers are easy to miss by eye. They should also stop depending on details that are no longer pinned here: the resurrect flow, the analytics round-end event, and how a broken score streak affects the cannon.

The current test, ResurrectReturnsToTheHighestPlatformAndPlayAgainResetsTheRound, takes a first jump onto a coin-spawner platform and dies. It calls P.Resurrect() and checks that the player is parented to that platform and that the camera aim sits 2 units below it. Then it taps Play Again and checks position, score and state. It never sets up a powerup whose timer would still be running at death, so leftover HUD timers cannot show up in it. I am replacing it with PlayAgainResetsTheRoundWithoutTheLastRoundsTimers and dropping the resurrect checks from this test.

To get a live timer, I put an Enlarger on the next platform, climb onto it, and run half a second so the powerup has time to activate before Die(). I find the timers by walking the children of HUD.Instance.timerTemplate's parent for TextMeshProUGUI components whose name starts with "timer". GetComponentsInChildren without includeInactive skips inactive objects, so a hidden template probably does not count; I still need to check how the template is named and whether it is active. The test asserts the list is non-empty before Play Again, which proves the setup really produced a timer. It asserts the list is empty afterwards. The existing checks stay: position near (0, 0.75), zero score, prestart state.

In the round-end test I am removing the check on the last Flurry event, which demanded ended set with Score and Highscore parameters of "1". The highscore popup and menu checks stay. Whether that event still fires in the same form needs a look before I rely on it anywhere else.

In the cannon test, the sequence 25, 24, 25, 30, 25 followed by an assertion of zero cannonRange pinned how a broken streak resets progress. I am simplifying it to five calls of CheckCannon(25) before pushing the play screen. The button-visible and tutorial-label checks remain. Other suites are being trimmed in the same spirit, so I keep this file consistent with them rather than re-pinning the streak rule here.